When local colour cubes and shared user dimensions are merged back into the shared files, the old entries for the current EM connection are not reliably cleared first. Stale entries for that database can be left behind next to the freshly imported ones, so the saved files may end up with duplicate or outdated colour cubes and user dimensions. If the shared user dimension file has no root element, the import can also fail instead of being skipped. Every matching old entry should be removed before the new ones are written. The same kind of cleanup when stripping package variables during installation should also remove all matches.

Right now both merge blocks call SelectNodes on the root with an XPath filtered on `@database` equal to `GlobalsRegistry.Instance.EMConnectionName`. They then `foreach` over the result and call `RemoveChild` inside the loop. The list that SelectNodes returns is probably evaluated lazily as it is enumerated, so taking nodes out of the tree mid-enumeration is unreliable. The loop can probably stop after the first removal or skip siblings, which leaves stale colour cubes or user dimensions in the document before the new ones are appended. For user dimensions the loop removes each match's `ParentNode`, the `shareduserdimension` element, so the same problem applies one level up.

My fix is to store the result in an `XmlNodeList` first, read `Count` up front, and remove by index from `Count - 1` down to 0. I walk backwards so that if the list reflects removals, earlier indices are still valid. I prefer this to collecting the nodes into a separate copied collection because it needs no extra type and keeps the change small. The installation action that strips `DTS:PackageVariable` nodes uses the same foreach-and-remove pattern, so it gets the same treatment.

There is a second issue in the user-dimension block. The loop that imports and appends `userDimensionNodes` sits outside the `userDimensionRoot != null` check, while `userDimensionNodes` is only reassigned inside it. When the root is missing, `AppendChild` would run on null, and the loop would work on whatever `userDimensionNodes` held before. I am moving the append loop inside the null check so a file without a root is left alone and still saved. A test should seed a shared file with several entries for the current database plus some for another database, run the merge, and check that none of the old current-database entries remain, that the other database's entries are untouched, and that exactly the imported entries are added. A file lacking the root element should not throw.